Restoring persisted bons can fail or give wrong results in three ways. It can hit a null restored-bons collection. A failure while rebuilding a bon is only asserted and then ignored. A closed bon gets moved to the archive even when its open-bon data file no longer exists. Restore should stop on real errors and archive a bon only when its open-bon data is actually present.

In the restore path, the code fills in `_restoreDataBuilder` and `_restoreMasterData` when they are null, but it does nothing for `_restoredBons`. Later code probably adds to that dictionary, so a first restore can throw a null reference. I will create it as an empty `Dictionary<object, IBon>` in the same style as the other fallbacks. In the per-bon loop, the catch only runs `Debug.Assert(false, ...)`. In release builds the exception is silently dropped, and execution goes on with a bon that may be half restored. It then reaches the archive check. I will rethrow after the assert so the caller sees the failure rather than archiving or keeping bad state.

The archive step moves any bon where `!bon.IsOpen` via `MoveBonToArchive`. If the bon's directory under `_openBonDir` no longer holds `BON_DATA_FILE_NAME`, perhaps because it was already archived, the move probably fails or duplicates work. I will build the open-bon path from `_openBonDir` and `bon.ID`, and archive only when that data file exists. A test should check three things: a closed bon with its data file is archived, one without the file is left alone, and a rebuild exception propagates.